The Quartz scheduler wrapper fails quietly, and its timing can't be relied on. A job that can't be scheduled, for example a sync whose interval Quartz rejects, simply disappears, and nothing says why. Starting the scheduler and stopping a job both return before the work is done. A caller can hit an unready scheduler, or a job that is still live.

Right now the private constructor calls StartSchedulerAsync and throws away the task. ConfigureAwait(false) only builds an awaitable and waits for nothing. So a call to GetInstance followed at once by a scheduling call can find _scheduler still null. StopJob has the same issue with DeleteJob: the job may still exist, and could fire again, after the method returns. The scheduling method wraps ScheduleJob and the optional TriggerJobAsync in a bare catch that ignores everything. A duplicate key or an invalid trigger leaves no trace at all. I block on both tasks with GetAwaiter().GetResult(). Making the constructor async isn't an option, and StopJob keeps its synchronous signature so its callers stay as they are. GetResult rethrows the real exception rather than an AggregateException, so a failed start surfaces from the type initializer. That is probably better than a null scheduler later on.

For scheduling, I keep the contract that the caller carries on. I catch Exception and log it through a class-level NLog logger with the job key and the exception. That keeps callers unchanged while making the failure visible. A test should pin this down. A sync interval of 0 gets past the settings check, but Quartz refuses it. The log should then contain "Could not schedule job Syncer.Main" along with Quartz's "Repeat Interval cannot be zero" message.